The limitation popup still talks to the old traffic-monitor and licence services, which are being retired. As a result it cannot get usage figures or licence state from the mount service and activation component that replace them. The popup should read its reserved and used byte counts from the mount service and get its restriction notices there. Licence state should come from the activation component. The upgrade button should open PhoneStick's licence-key entry. Closing the popup should only hide it, so that further traffic or an approaching limit can bring it back.

Today the window's setup subscribes to `TrafficMonitor.Current` for byte-count changes. If `IsAvailable()` is false it shuts the app down. Otherwise it seeds the title and remaining-bytes text from a `ByteCountSnapshot` with `TotalBytesCount` and `UsedBytesCount`. The approaching-limit notice comes from `TrafficLimitApproaching`. Licence state comes from `LicenseManager.Current`: `IsAvailable()`, `GetLicenseCode()` and `ActivationChangedInformationArrived`. There is also a leftover `FeatureFlags.Current.IsAvailable()` call whose result is never used. The upgrade handler starts `MainApplication.exe -onlylaunchbrowser`, and `OnClosing` records the used bytes and marks the window hidden but lets it close.

The need is that these sources are being replaced. Usage now comes from `MountServiceClient.Current`. There `Connect()` plays the role of the availability check, `GetTransferredBytesCount()` returns a `DataSize`, and the limit notice arrives as `SpaceReservationRestricted`. I map `TotalBytesCount` to `BytesReservedForTransfer` and `UsedBytesCount` to `TransferredBytesOfSpaceReservation` in both the initial fill and `Current_TransferredBytesCountChanged`. For licence state I use `ActivationManager.Current`: `IsInitialized`, `LicenseType` and `LicenseInfoChanged`. The handler signature stays the same, so the trial/non-trial branching is untouched. The namespaces change to match. The OS check becomes `OSVersion.Windows7`, and the unused feature-flag read goes away.

I keep the swap a straight one-to-one mapping rather than reshaping the popup's logic. The existing rules stay as they are: the 1024-byte cut-off on first fill, the 512-byte cut-off in the change handler, and the signed `long` subtraction that shows the throttled text when usage passes the total. The title formatting still passes `LimitationPopupLocalizedResources.Current` to `SafeConvert`. That resources class needs to supply unit strings in the form the converter expects, which is handled alongside this work. The upgrade button now launches `PhoneStick.exe /EnterLicenseKey`, resolved through `PathResolver.GetFullPath`.

The behavioural change is in `OnClosing`. The reshow logic in the change handler and the restriction delegate only make sense if the window survives being closed. So I set `e.Cancel = true` and call `Hide()` after storing `lastShownUsedBytes` and setting `isHided`. One consequence is that the `Close()` at the end of the upgrade click now hides too, which is acceptable. The intent is that an application shutdown still ends the window. I need to confirm that cancelling here does not block the `Shutdown()` call on the `Connect()` failure path or a normal exit. If it does, `OnClosing` has to let the close through during shutdown.

Edge cases to keep in mind. The reshow check uses an unsigned difference, so if usage drops below the recorded value it wraps and the popup reappears. I am not relying on that here. A null `DataSize` from the service skips the fill, as before. `Connect()` now runs after the change handler is attached, in the same order as the old availability check. Whether `Connect()` has side effects when repeated, or when the service is slow, still needs a look.

Tests should pin down several things. A failed `Connect()` shuts the application down. The title and remaining-bytes text come from `BytesReservedForTransfer` minus `TransferredBytesOfSpaceReservation`, and the texts flip at the existing thresholds. A non-trial `LicenseType` shows the social-media button. Closing the window leaves it hidden rather than closed, with `lastShownUsedBytes` captured. A later byte-count change above `ReshowUsedBytesThreshold` shows it again. The upgrade button starts PhoneStick with `/EnterLicenseKey`.